The DB2 SQL generator does not build. Its server-version gates for Take/Limit, Skip, INTERSECT, EXCEPT and CROSS JOIN compare the connection's server type against identity kinds called IBMDB2 and DB2, which the identity-kind enum does not define. The gates must compile and keep their meaning: refuse these constructs on IBMDB2 servers below the stated major versions and on DB2 servers below version 6, with the same error messages. Also, the expression passed to TranslateExcept reports itself as an equality comparison, not a set difference. It should carry the correct kind.

Every version gate in this generator calls GetConnection().GetServerType() and compares the result with Db2IdentityKind.IBMDB2 or Db2IdentityKind.DB2. The enum defines only three numbered placeholders, Kind1 = 1, Kind2 = 2 and Kind3 = 3, so none of those references resolve. The rules the gates encode are clear from the conditions. TranslateLimit and TranslateSkip throw for IBMDB2 below major 9 and for DB2 below major 6. TranslateIntersect and TranslateExcept throw only for IBMDB2 below 9. TranslateCrossJoin throws for IBMDB2 below 10. I want those rules to stand, but they have to point at members that exist.

My plan is to rename the enum members to a, b and c, keeping the values 1, 2 and 3. Then IBMDB2 becomes c (value 3) and DB2 becomes b (value 2) in all five methods. The obvious alternative is to add IBMDB2 and DB2 to the enum as extra names. That would give the same values two names each. Other code probably already uses the short names, so I want one set of names across the project. The mapping has to be exact: if 2 and 3 were swapped, the 9/10 thresholds would fall on the wrong server family. Kind a (value 1) is not gated anywhere here, and DB2 servers still pass the INTERSECT, EXCEPT and CROSS JOIN checks as before.

The same work touches the expression model. EqualsExpression, the type TranslateExcept receives, passes ExpressionKind2.Equal to BinaryExpression3. So an EXCEPT node claims to be an equality test, and any code that dispatches on the kind could misroute it. I'll rename the unused ExpressionKind2.Kind14 = 14 to Except and use it in EqualsExpression. I'll update its doc comment to describe a set difference. I still need to check that nothing relies on value 14 having another meaning, and that nothing builds EqualsExpression expecting an equality.

Tests should cover the boundaries for each server kind:
- Kind value 3 at major 8: Limit, Skip, Intersect and Except throw NotSupportedException with their current messages. At major 9 those pass, but CROSS JOIN still throws until major 10.
- Kind value 2 at major 5: Limit and Skip throw. At major 6 they pass. INTERSECT, EXCEPT and CROSS JOIN pass at any version.
- Kind value 1: never refused.

A further test should check that an EqualsExpression reports the Except kind.